Custom object definitions are loaded lazily, and the cache field is filled in while the definitions and their icons are still being fetched. Another thread that reads the cache during that time can get a dictionary with only some of the definitions, or with definitions that do not have icons yet. If the icon fetch throws partway through, the half-built cache stays in place for good. Readers should only ever see either no cache at all or a complete, fully populated one.

Right now the method checks whether m_customObjectDefs is null and, if it is, assigns a fresh ConcurrentDictionary to the field right away. After that it fills the dictionary from GetAllCustomEntityDefinitions, then fetches icons in batches sized by getMaxMimeParts and sets each definition's Icon, falling back to Resource.DefaultCustomEntityIcon when the bytes are null or not a valid icon. Because the field is non-null from the start, a second caller that arrives during this work skips the load and gets back an incomplete map. That can mean missing keys, or definitions with a null Icon. An exception from the service call also leaves that partial map stored, and no later call will reload it.

The comment above the check already accepts that concurrent callers "may each load", so I'm not adding a lock. I'll build everything in a local dictionary and assign it to m_customObjectDefs only once all batches are done. Two threads may still do the work twice, and whichever assigns last wins, but both results are complete, so that's acceptable. Building in a local dictionary and publishing it with a single reference assignment means readers never see a dictionary that is still being mutated. If defs is null, the empty dictionary still gets published, which matches the current behaviour of caching an empty result. If a failure throws before the assignment, the field stays null and the next call retries. The batching arithmetic stays as it is, but every read of m_customObjectDefs inside the loop has to switch to the local.

A test should block the icon service call in one thread and check that a concurrent call either loads the data on its own or receives a fully populated map where every Icon is set. A second test should make the icon fetch throw and confirm that the following call reloads.